The sale window's warning for exceeding the pocket money cap reads the cap through an old common-parameter name that no longer matches the current parameter set. The warning should read the same money upper limit the treasure box selling window uses, so both warnings agree.

Right now the sale window sets isPocketMonyFlows by checking whether getIntData with e_CommonParameter_Int_POKET_MONEY_MAX is less than salePrice plus pocketMoney, and then shows or hides pocketMonyFlowLabel. The common-parameter enum is getting a consistent naming pass across the project. With it, the old pocket-money key and the treasure box's TreasureBox_MoneyOverLimit both come down to MONEY_UPPER_LIMIT. Once the old member is gone, this line probably stops compiling. I could keep an alias member for the old name, but two enum values for one setting invite drift. Pointing straight at MONEY_UPPER_LIMIT keeps one source for the money cap.

The comparison itself stays strict. A sum equal to the limit shows no warning, and only a sum above it does. Every other caller of the renamed keys needs the same update: evolution level cap, bag capacity and expansion, chat lengths, level cap, raid effect level, PvP values, and attack correction points. I should grep for any left over. A test should fix the label's visibility at the boundary: a sum equal to the limit keeps it hidden, and one more shows it.